Riflemen with a close enemy should only fall back when they are badly hurt. A healthy rifleman facing an enemy nearby should hold and fight, and a badly wounded one should give ground. Nothing in the test suite pins this behaviour down today, so a regression in either direction would go unnoticed.

The suite already exercises units through Field.Spawn, Dummy and Fight, and Tactics exposes a FallBacks counter I can snapshot before a run. I don't want to write a new test per tactic shape. I want one test that shows the health condition is what gates the retreat. So I run the same scene twice: an M4Rifleman at the origin with a dummy 15 units away, fought for 3 seconds. The first time the rifleman is at full health and FallBacks must not move. Then Field.Open resets the field, and I set the new rifleman's data.health to 0.3 of maxHealth, which is probably enough below whatever threshold the tactics code uses. This time FallBacks must rise.

Keeping the distance, the duration and the dummy identical means only health differs between the two halves. Both halves are needed. The first half on its own would pass even if fallback were broken. The second half on its own would pass if riflemen fell back regardless of health. No production code has to change, assuming the current tactics already behave this way. That still needs a check when the test runs.